Several text features misbehave. On a device set to a comma-decimal language such as Italian, a slow-typing text whose markup says `<speed=0.2>` gets its speed wrong and may never finish showing. A stroke meant to underline a word together with the text drawn next to it is placed as if the neighbouring text were the stroke's own. A word too long to fit on a page should still land whole on the first page, with the rest on the next. All of these should work everywhere.

In SlowShowFontFormatter, the speed tag's attribute goes through float.Parse with no culture. On a comma-decimal locale, "0.2" is then misread or rejected. The same class builds its own speed tag in arrow() with string.Format, also without a culture, so arrowTime can come out as "0,2". Fixing only the parse would break the arrow's own tag. I'll make both use InvariantCulture so the markup always uses a dot, whatever the device locale. I prefer this to swapping separators or reading the locale: the tag text is authored content, not user input. The test switches CurrentCulture to it-IT, restores it in a finally block so other tests aren't affected, sets rawText with a dotted speed, runs some frames, and checks that "Ciao" appears in the TextMesh.

FontStroke.getBounds takes a Renderer but looks up TextMeshPro on the stroke's own object and transforms with the stroke's own transform. For renderers in extraDraws, it therefore measures the stroke's text at the stroke's position, not the neighbour's. Using r for both the component lookup and the transform fixes this. Plain renderers without TMP still fall back to r.bounds. The test places "Feed" at the origin and "the baby" five units to the right, then asserts the line's x position, so a line that ignored the neighbour would fail.

The page-splitting test gains a case: a single word longer than a page, followed by "times". The long word should stay whole on the first page and "times" should go to the second. The splitting code that handles this probably lives in the break formatter, and it still needs a look to make sure an over-long word neither loops nor produces an empty first page.